The Ctrl-key forwarding in the form's GL control key handlers tests the key with a bare magic number. That is hard to read and easy to get wrong. The handlers should state plainly that they react to the Control key. The key-up handler also carries a leftover unused local that should go.

Both glControl1_KeyDown and glControl1_KeyUp decide whether to pass the event on to Control1, and to Control2 when bDualMode is set, by comparing e.KeyValue to 0x11. That value is the virtual-key code for Control. It works, but a reader has to know that. KeyValue is an int and carries no modifier bits, so the test also can't be written against the Keys enum without a cast. Comparing e.KeyCode to Keys.ControlKey says the same thing through the enum and matches how WinForms names the key. I use ControlKey rather than Keys.Control because Control is the modifier flag, not the key code, and would never equal KeyCode. The key-up handler also reads Control.MousePosition into a local `position` that is never used, so I drop it.

Behaviour should not change, and a test should pin that. Pressing and releasing either Ctrl key still forwards to Control1, and to Control2 only when bDualMode is true. Other keys, including Shift and Alt, are still ignored.